Pin lookup by name ignores the pin's direction. When an input and an output share a name, asking for the output can return the input instead. Lookups should return only the pin whose name and direction both match. The two node model classes should behave the same way.

Right now FindPin(string name) walks inputs and then outputs, and it returns the first pin whose Name matches. The doc comment even says an input wins on a name clash. That means any caller that wants an output with the same name as an input gets the wrong pin. The bulkupdate branch in the value getter works around this. It builds its own inputs.Concat(outputs) query that checks Direction as well. So the same lookup is written twice, and the two copies behave differently.

I'm adding a direction parameter to FindPin and matching on both name and direction. The bulkupdate path will then call FindPin instead of using the LINQ query, so there is only one lookup. The sibling class has an identical protected FindPin and needs the same change. Any other callers of the one-argument FindPin need a look, because they now have to pass a direction. The later check p.Direction == direction becomes redundant, but it does no harm. A test should create an input and an output with the same name, ask for each direction, and check that the right pin comes back. It should also check that a name with no pin in the requested direction returns null.